Running the program with /actionfile for batch work gives no reliable result to scripts. If /actionfile is the last argument and no path follows, the run does not stop with an error. If an action throws, the message is printed but the run still looks successful. Both cases should end with exit code 1. Conversion actions started from an action file should also find their Qt binaries.

Right now, after /actionfile the code advances the index and only does work when `++i < args.Length`. If no path follows, the whole block is skipped and the run probably goes on as if /actionfile had not been given, which may mean opening the window. I will invert the test: with no path left, print that /actionfile needs the path of an action file, call `Shutdown(1)` and return true so nothing further runs. The existing branch becomes the else case, so the fallback where a missing file is checked against /version stays as it is. In the catch around the digester, the handler prints "Unexpected error occurred while processing actions" and returns true, but nothing sets a failing exit code, so I add `Shutdown(1)` there.

Before creating `PDFActionsDigester`, I also set `EasyPDF.Helpers.FileToPDF.qtbins` to a QtBinaries folder next to the assembly. Convert actions probably depend on that path, and the windowed startup may be the only place it gets set now. Tests should check that the digester fails on a missing input. If the harness allows it, they should also check the exit code for a missing path and for a thrown action.